In frmControl, three menu items do nothing when clicked: the DP2000 test, the check for updates, and the check for dealer help. Their click subs exist and still hold their logic, but clicking the items never runs them. Users should get the test, the update check and the dealer-help dialog from these menu items again.

The three subs DP2000TestToolStripMenuItem_Click, KontrollerForOpdatToolStripMenuItem_Click and KontrollerForForhandlerhjælpToolStripMenuItem_Click keep the event-handler signature (sender, EventArgs), but none of them has a Handles clause. Nothing connects them to the menu items' Click events, so they are dead code. Probably the link was lost when the menus were reworked; the other forms in the project wire their handlers with Handles as well. One option is AddHandler in the form's load code. The simpler fix, and the one that matches the rest of the code, is to add Handles DP2000TestToolStripMenuItem.Click and the same for the other two items.

For this to compile, the menu items still need to exist as WithEvents fields in the designer part of frmControl. I still need to check that, and also check that no other place already wires these subs with AddHandler, or each click would run twice. One case to watch is the DP2000 test, which exits early when ProevStartForbindelse fails. A manual test should confirm that each of the three menu items runs exactly once per click: the test starts, the update check shows its messages, and frmKontrollerForhandlerHjælp opens as a dialog.